The keyword filter crashes or stops filling the results grid when the scraped result count for a keyword is not a clean integer. Taobao sometimes returns counts with thousands separators, surrounding text, or decimals, and the ratio column that divides that count by the value in column 3 then throws instead of producing a number. I want those counts read leniently, so that the ratio is still calculated and shown for every row. Today one oddly formatted count aborts processing of the row, and the user loses the whole analysis.

In three places the code computes a ratio as Math.Round((double)int.Parse(recordCount) / ConvertHelper.GetDouble(cell 3 value), 4). Two are in the paired-row loops that index resultGrid by 2 * index + 1 and 2 * index, and one is in the per-row update that writes into grid.Rows[rowIndex]. int.Parse is strict. A value like "12,345", "约1万件", an empty string, or null throws a FormatException or ArgumentNullException. It may also throw OverflowException for values past the int range. Everything around it already goes through ConvertHelper and checks for the "穷大" text to catch division results, so this one bare parse is what breaks.

I'll add one small static helper and call it from all three places so they stay the same. It treats null as an empty string, removes commas, takes the first number it finds with an optional decimal part, and passes that to ConvertHelper.GetDouble. I pick this over a plain ConvertHelper.GetDouble(recordCount) because GetDouble probably returns 0 for any string it can't parse whole, and a count wrapped in text would then quietly show a ratio of 0. Regex needs System.Text.RegularExpressions, so I still need to check that the file imports it. I also assume GetDouble of an empty match gives 0 and doesn't throw, which I should confirm. If it does give 0, then 0 divided by a non-zero column 3 gives 0, and 0 divided by 0 gives NaN. NaN does not contain "穷大", so it would show up as-is. That path exists today as well.

One limit: a count like "1.2万" would be read as 1.2, because units are not scaled. Supporting them would be a separate change. Tests should cover plain integers, comma-separated numbers, numbers with surrounding text, decimals, null and empty input, and values above int.MaxValue. Each should return a double and never throw.